The news slideshow code has accumulated clutter that makes it harder to read and maintain. It keeps a public field that only ever holds whichever slideshow dot was created last. It computes an image URI in the video path and never uses it. It wraps boolean comparisons in redundant ternaries, and it gives the alert icon URI a meaningless name. The news feed also overwrites the "my account" link on every load, and that link should no longer come from the feed. Behaviour should otherwise stay the same, with clearer and leaner code.

When the slideshow dots are built, each `Rectangle` dot is first assigned to the public field `slideShowButton`. The click handler is then attached through that field, and the field is what gets added to `SlideShow_MiniButtonList` and to `slideShowRectanglesList`. After the loop, the field only points at the last dot. Nothing in the lines I'm working with reads it afterwards, so it is shared mutable state that suggests a meaning it doesn't have. Because the handler lambda captures the local `index` rather than the field, using the local `dot` directly gives identical per-dot behaviour. I'll drop the field and work with `dot`. Since the field is public, I still need to search the project for outside readers before deleting it.

In the video branch of the slideshow, `Uri.TryCreate` runs on the first entry of `news.imagesURL` inside the main-thread callback. Its `results` output is never used, and the existing comment even admits that. The thumbnail actually comes from `Utility.GetVideoThumbnail` on the extracted YouTube ID. `TryCreate` has no side effects and does not throw on null or relative input, so removing it changes nothing.

The sub-news visibility assignments use the form `subNews.showContent == true ? true : false`, and the same for title and date. The comparison already yields a `bool`, and `== true` on a nullable bool already maps null to false. So I'll keep the `== true` and drop the ternary, which preserves the null handling. I considered `?? false` or `.GetValueOrDefault()`. Keeping `== true` is the smallest change that is obviously equivalent. `IsContentVisible` and `IsTextVisible` both read `showContent`. I'm leaving that pairing as it is, because changing it would alter visible behaviour, which is outside this cleanup.

In the alert section, `uri1` is renamed to `iconUri`. The default warning icon and the "Information" override keep their paths and brushes. The rename is purely local.

The one change that is not behaviour-neutral is removing the `PatcherFunctions.MY_ACCOUNT_URL = newsContent.MyAccountURL` assignment. The other URLs (patch notes, terms, privacy, report bug) are still taken from the feed. After this, the account link keeps whatever value `MY_ACCOUNT_URL` holds elsewhere and stops being replaced by the feed. I need to check where `MY_ACCOUNT_URL` is initialised and consumed, so the account button doesn't end up with a null or empty URL. If `MyAccountURL` on the news model now has no readers, it can probably be left for a later pass, since I'm not touching other files here.

For tests, the useful pins are these. Clicking each slideshow dot should jump to its own index, not the last one. The list of rectangles should hold one dot per news item, in order. The sub-news visibility flags should be false for null and false, and true for true. The alert icon should switch to the information variant only when the type is exactly "Information". For the account link, a test should load a feed whose `MyAccountURL` differs from the configured value and check that `MY_ACCOUNT_URL` is left unchanged. A parallel check should confirm that the other four URLs are still taken from the feed.